In the cost-calculation report, the tax-rate column comes out empty. Each item's tax rate is already looked up and used for the tax-exclusive price, but it never reaches the report's tax-rate field. The report should show each item's rate as a percentage, so readers can check the tax-exclusive figures.

Right now the code adds a TaxRate column to ds.Tables[1] with no type, so it defaults to string, and nothing ever writes to it. In the row loop, the looked-up tax (set to 0 when null or DBNull) goes only into STORED_ACCESSORY_TAX_RATE. WithoutTaxPrice is then computed as price / (1 + rate). The comment there says the rate is a fraction that is shown with {0:p2}. So TaxRate stays empty, and even if it held a value, a string column would not format correctly as a percentage.

My fix is to declare TaxRate as decimal and assign tax to it right after STORED_ACCESSORY_TAX_RATE. That way null and DBNull rates show as 0.00% rather than blank. I could bind the report field to STORED_ACCESSORY_TAX_RATE instead, but that column's type depends on the query, so a separate typed column is the more dependable choice. WithoutTaxPrice and WithoutTaxMoney stay untyped strings. A test should check that a rate of 0.13 displays as 13.00%, a missing rate displays as 0.00%, and a price of 113 still gives 100.